The skill screen's point counter is wrong: it shows the points left over a fixed 99 (for example "5/99") instead of over the hero's own total. It should read left over all the hero has, so a fresh hero shows "5/5", and bought points raise both numbers. The reset popup should show, in its reset-all slot, how many spent points would come back. When no point has been spent, the reset should be refused rather than offering a popup that does nothing. Players read these numbers to decide whether buying or resetting is worth it.

The skills test logs in a warrior, levels the first skill twice, equips it in slot 2, buys two points with crystals and resets. It currently expects the points label to read "5/99", then "3/99", "5/99" after buying, and "7/99" after the reset. The second number never moves. That is the bug: the label's total is a fixed ceiling, not the hero's total points. It only looks right because the first number is correct.

The total should be the points the hero has in all. That is the points left plus the points spent on skill levels, and it includes bought points. A fresh hero with five points should read "5/5". After two level-ups it reads "3/5", since each level costs a point. After buying two it reads "5/7", and after a full reset it reads "7/7". A larger constant would not work, because buying has to raise the total. Only counting the spent points gives the right number. I'll read the spent count from the LevelUpInfo_Skill rows for the levels a skill has reached, not from a separate counter. That way the label and the reset always agree with the data that charged the points. The rest of the fix lives outside the test, where the label and the reset popup are filled and where the reset request is handled. Those places still need a look to confirm where the 99 comes from.

The reset popup has a reset-all slot. Its point figure should be the same spent count, so the test can check that it shows "2" before confirming. Confirming should still cost the level's 100 gold, as the test already checks. It should still return the skill to level 1 and bring the label to "7/7".

There is one edge case. With nothing spent, a reset gives nothing back but would still look like it costs something. So pressing Btn_ResetPoint on a fresh hero should not open the popup. The test clicks reset before any level-up and asserts that Panel_ResetPoint's Group_Popup stays inactive. Bought points are another case: they must count in the total but not in the reset figure. The buy step followed by "LB_Point \"2\"" pins that down.

I'm switching the test hero to the archer. Its first skill is 3401, so the slot check changes from 3112 to 3401. I expect the archer's LevelUpInfo_Skill rows for levels 2 and 3 to carry the point counts this path reads. I'll confirm that in the data before relying on it. Making an archer needs the test harness to pick a class. So ToLobby gains an optional class button name, clicked on the character select page before selecting, both on create and on re-select. ToSkills passes it through. Leaving it out keeps the warrior, so other tests are unaffected.

The test should pin down the whole run. It starts at "5/5" with the reset refused. Two level-ups reach skill level 3 and "3/5". The skill is equipped in slot 2 with slot 1 empty. Buying two points costs 20 crystals, sets BuySkillPoint to 2 and shows "5/7". Then the reset popup shows 2, and confirming gives "7/7", level 1 and 100 gold less.